Updating an already-loaded asset bundle to a new hash does not work: the new copy cannot be loaded while the old one is still held. A bundle that was unloaded elsewhere should also be fetched again when requested. Separately, loading a bundle from cache after the user cancelled a download should still work.

Right now, when `DownloadBundle` finds a bundle already in `_loadedAssetBundles` with a different hash, it requests the new version and unloads the old one only afterwards. The comment says this is deliberate, so a failed update keeps the previous bundle usable. The engine rejects a second copy of the same bundle while the old one is loaded, though, so the request itself fails and the new-first ordering cannot work. I will call `bundle.Value.Unload(false)` before issuing the request. That gives up the fallback on failure, but only a working update is worth keeping. The later `foundPreviouslyLoadedAssetBundle` block then only drops the stale entry, and its comment needs to say so. Because an entry for `bundleName` can still be present, the final `_loadedAssetBundles.Add` should become an indexer assignment so it does not throw on a duplicate key.

I also want `LoadCachedBundle` to reset `_userCancelledDownload`. A cancelled download probably leaves the flag set, so cached loads would bail out afterwards. The test should pin this down: unload the returned bundle externally, call `DownloadBundle` again, and assert that `GetBundle` returns a non-null bundle.